MainMenu reaches into its `_roots` array with bare indices 0 and 1. A reader has to guess that 0 is the logo, slid sideways along x, and 1 is the buttons, slid down along y. The same numbers are repeated in setup and in `OnClose`. I want these accesses to say which root they mean, so reordering or extending the roots can't quietly pair the wrong object with the wrong axis or offset.

Right now the setup code fills `_initialCoords`, `_targetCoords` and `_tweenAxises` with literal indices. Slot 0 takes the logo's x position, a target shifted left by the camera's `WorldSize.x`, and axis "x". Slot 1 takes the buttons' y position, a target shifted down by `HalfWorldSize.y`, and axis "y". `OnClose` then pushes `_roots[0]` right by twice `WorldSize.x`, which only makes sense if 0 really is the logo. Nothing in the code ties those numbers to meanings, so one mistaken edit to the order of the roots would swap behaviours without any error.

I'll index through a named enum, `ERoot` with `Logo` and `Buttons`, cast to int. That matches how the rest of the project is moving: `EGUI.Record` in the GUI controller, `EItem` in the debug menu, `MuteButton.EType` in the tutorial menu. Separate named fields per root would also work, but the tween code iterates arrays sized by `_roots.Length`, so keeping the array and naming the indices changes the least. The enum values must be Logo = 0 and Buttons = 1 so that the existing inspector assignment of `_roots` stays valid. That is worth a glance at the serialized order. Behaviour should be identical, so a check only needs to confirm the menu still tweens the logo along x and the buttons along y. On close, only the logo should be pushed aside.